The comparison view plots scan times as raw absolute timestamps taken from each test's first cell. The time axis should start at zero from the earliest scan, so runs are easy to read and compare by elapsed time rather than by large absolute values.

Right now _scansTime is built from results.Tests by taking Cells[0].Time_voltage for each test, then converted through DataConverter.Convert into the double[] _scansTimeToPlot. Those doubles go onto the plot's time axis unchanged. The axis therefore begins at whatever absolute value the first scan carries, which is hard to read and makes different runs hard to line up. The fix is to make the values relative: find the minimum of _scansTimeToPlot and subtract it from every element in place, so the earliest scan sits at zero.

I use the minimum rather than element zero because I can't be certain the tests come back in time order. _scansTime itself stays absolute, so anything else that reads it is unaffected. One edge case remains: Min() throws on an empty array, so I still need to check whether results.Tests can be empty at this point. A test should check that the smallest plotted time is exactly zero and that the gaps between scans are the same as before.